In the farm pet park, the check for whether an entry point is busy does not match which entry points are actually taken. It assumes entry point i belongs to the action with bit i. When an action is placed at a different free entry point, the wrong entry points are reported as busy or free. The busy check should reflect the real assignments.

Right now `IsBusyByEntryPoint` builds a mask as `1 << entryPointIndex` and tests it against `m_useBit`. But `m_useBit` is keyed by action type: `IsUsable` sets `1 << (int)actionType` once it has found a free entry point `i`. Nothing ties `i` to the action type, so an action running at entry 2 with type 0 makes entry 0 look busy and entry 2 look free. The bitmask only records which actions are running, not where.

I'll keep `m_useBit` as the record of which actions are running and add a per-action array sized `ActionType.MAX` that stores the entry index when `IsUsable` claims it. The busy check then loops over the action types and reports the entry busy if any action in use recorded that index. I'm choosing this over re-keying `m_useBit` by entry point, because other code probably clears and tests bits by action type; that still needs a look. The array's default zeros are harmless, since a stale entry only counts while its action bit is set. A test should place an action whose type index differs from its assigned entry point. It should then check that exactly that entry point reports busy.